When an invoice has more than one lay-by agreement, the dispatch check only looks at whichever record comes back first. An active, unreleased lay-by can then be ignored, or a cancelled one can allow dispatch. Dispatch should be allowed only when every lay-by on the invoice is cancelled or has its item released.

Right now, once I know the invoice has any lay-by agreement, I take `TransCancelled` from the first matching row. If that is true, `AllowdDispatch` becomes true. Otherwise I take `TransItemReleased` from the first row and use that. The query has no ordering, so "first" is arbitrary. With several lay-bys on one invoice, one cancelled record can let goods out while another agreement is still active and unreleased. I want the condition to be about the whole set.

The first check becomes "no matching row has `TransCancelled == false`". The second becomes "no matching row is both not cancelled and not released". That makes the second check a superset of the first. I keep both branches anyway so they still match the two-step cancelled-then-released wording. Phrasing each check as a negated `Any` also keeps it on the database side, with no `First()` on a possibly reordered result.

The other file's `CancelledByLayBy` / `ReleasedByLayBy` check for `PaidForCondition` needs the same fix, so the two rules agree. Tests should cover these cases:
- one cancelled and one active unreleased lay-by: blocked
- one cancelled and one released: allowed
- all released: allowed
- a single active unreleased lay-by: blocked